Two gaps in the dashboard tests need closing. First, nothing checks that a chart widget's options reach the dashboard script intact. Options can hold quotes and ampersands, for example a title like "Q1" & Q2, and a wrong escape in the KPI view would break the chart without any test failing. Second, the SignalR push tests are unreliable. They start a hub connection and push right away, but the hub may not have added the connection to its user or group yet, so the message can be lost. Both the dashboard and the notification hub tests need to be reliable.

Today the notification test calls `AdminHubAsync("hubs/notifications")` and the dashboard push test calls `AdminHubAsync("hubs/dashboard")`. The helper returns a connection that has not started. The test registers its handler, calls `StartAsync`, and at once pushes through `IHubContext<DashboardHub>`. `StartAsync` finishes when the handshake ends, and that can be before the hub has placed the connection in the company group or linked it to the user. When that happens the push reaches no one and the test hangs or fails at random. A fixed delay would only make the race slower and rarer. Adding a hook on the server just for tests would change product code. So I want the helper itself to prove the connection is counted. It starts the connection, then sends a throwaway message to the same target the test will use, and repeats until that message arrives, with a cap on the number of tries. The helper becomes generic over the hub type so it can resolve the right `IHubContext`. It also takes the target as a function, because the dashboard test listens on `DashboardHub.CompanyGroup(1)` and the notification test listens on `User("1")`. I scope the probe handler with `using` so it does not stay on the connection. Both callers must drop their own `StartAsync` call, since the helper now returns a started connection.

For the chart, I add a test KPI whose `GetData` returns an ApexCharts object with quotes and an ampersand in the title. The test fetches its view through `GetKPIView`; the id is probably derived from the class name. It takes the `data-options` attribute, HTML-decodes it, and compares the parsed JSON deeply against the serialized data. The regex stops at the first raw quote, so any quote that is not escaped cuts the JSON short and makes the test fail. I still need to check how the view writes that attribute.